Several codon builder methods store a freshly constructed object in a throwaway local only to return it on the next line. This adds noise across the codebase. Each builder should return the new object directly. Behaviour must stay exactly the same, which keeps the builders easier to read and maintain.

In the asset codon, after the {PATH}, {FILE} and {FILEURL} placeholders in pathToUse are replaced, the method creates an AssetActionButton from text, pathToUse, preaction and target. It assigns the button to the local aab and returns aab straight away. The local is used nowhere else, so it is pure ceremony. The Taskpad codon's BuildItem does the same with a TaskpadControl held in c after the CheckUser guard. I am returning the constructor result directly in both places and leaving the fully qualified global:: type name and the argument order untouched.

I am not touching the placeholder replacement or anything else. Because the constructor call is identical, the same instance type is returned. Other codons probably follow the same pattern and get the same edit, but each one still needs a look to confirm its local has no other use. Existing tests should show identical button and control properties for the same inputs, and no new test is needed.